The ROM-reading code in this class names its local file stream `NewFillStream` in every method that opens the NDS file: `GetCountryCode`, `GetRealLength`, `GetROMTitle`, `GetTile`, and the CRC-reading path guarded by `CheckHeaderCRC()`. "Fill" looks like a typo for "File". It makes readers wonder whether the stream has some padding or filling role. We are tidying misleading names across the project, so this name should be corrected everywhere it appears in the file. Nothing about what these methods read, return or print should change.

Each of these methods opens `NdsFile` with `FileMode.Open` and `FileAccess.Read`, stores the stream in a local called `NewFillStream`, and usually wraps it in a `BinaryReader` named `Reader1`. `GetCountryCode` seeks to 0x0C, and `GetROMTitle` seeks to 0. `GetTile` and the CRC path seek to an offset from `BoundArray`. Each reads some bytes and closes the stream. `GetRealLength` only reads `Length` and converts it with `Convert.ToInt32`. The name has no purpose. Nothing is being filled, so it reads as a misspelling of "File", and a reader could reasonably go looking for a fill or padding step that does not exist.

The fix is to rename the local to `NewFileStream` in every method that uses it. That means the declaration, the `BinaryReader` constructor argument, the `Length` access in `GetRealLength`, and each `Close()` call. I am keeping the rest of the name, the `New` prefix and the PascalCase local style, because the surrounding code uses it. Changing the convention as well would turn a typo fix into a style overhaul. I considered a shorter name like `fs`, which appears elsewhere in the project. I decided against it because it would drift further from the existing code for no real gain. The other files in this pass are getting the same kind of correction, including their own `GetRealLength` and names like `spit` and `new1`, so using `NewFileStream` keeps them consistent with each other.

Because these are method-local variables, the rename cannot affect callers or anything outside each method body. The risk is a missed occurrence. The compiler catches that, since a leftover `NewFillStream` would no longer be declared. The CRC path sits inside the `if (CheckHeaderCRC())` block and has its own declaration and `Close()`, so it needs the same care as the others. I will search the file afterwards to confirm no `NewFillStream` remains. I will also leave the open mode, access flags, seek positions, read lengths and `Console.WriteLine` messages exactly as they are.

I am deliberately not restructuring how the streams are opened and closed in this pass. Mixing a rename with changes to resource handling would make any behaviour change harder to spot in review. Other names in this class, such as `Reader1`, are less than ideal, but they are not misleading in the same way, so I am leaving them alone.

For verification, a clean build proves the rename is complete. Beyond that, I want the existing behaviour pinned down against a known ROM file. `GetCountryCode` and `GetROMTitle` should return the same strings as before. `GetRealLength` should match the file size. `GetTile` should fill `bNDSTile` with the same 513 bytes, and the CRC method should return the same value when `CheckHeaderCRC()` passes. If those outputs are identical, the change is what it claims to be: a name correction only.